The tree-loading actions in this controller crash when the request carries no node value. If the "node" form field or parameter is missing or null, the request fails with a null reference error during the check for the "root" node, before the code reaches its existing empty-value guards. The tree endpoints should tolerate a missing node: treat it like an empty node, with an empty node id and class, and keep "root" and normal node ids working exactly as now. This matters because clients and first loads do not always send the field.

Every tree action in this controller works out `nodeid` and `nodeClass` from an incoming node string in the same way. It first asks whether the node equals "root" by calling `node.CompareTo("root") == 0`, or `form["node"].CompareTo("root")` in the form-based action. Only in the else branch does it guard with `string.IsNullOrEmpty` before calling `Substring`. So the code already expects an empty node, but the guard is placed after the first call on the string. When the value is null, the instance call `CompareTo` throws before the guard runs. A missing key in the form collection also probably returns null.

The fix is to reverse the comparison so the literal is the receiver: `"root".CompareTo(node) == 0`. `String.CompareTo` on a non-null instance returns a positive number for a null argument rather than throwing. A null node therefore falls into the else branch. There `IsNullOrEmpty` skips the `Substring`, and `nodeid` and `nodeClass` keep their initial empty strings. For any non-null node the result is the same as today, because I keep the same method and only swap the operands. The test is against zero, so the sign flip from swapping the operands has no effect.

I considered changing these to `string.Equals(node, "root")` or `node == "root"`. Those are null-safe too, and they compare ordinally rather than by culture. But that is a small change in meaning, and I want this change to do one thing: stop the null crash without changing how "root" is recognised. Flipping the receiver keeps the comparison identical for real values, and it touches one expression in each place. Pulling the repeated node-parsing block into a helper would also be cleaner, but it is a larger refactor than this needs.

The pattern appears in every action that parses a node. That includes the form-based one, a single-date one and a period one that calls `GetRelObjectTreeAsyncPeriode`, and the nested branches inside loops. One action also uses the same comparison to decide whether to call `GetRelObjectTreeAsync` with the root arguments. With a null node that condition becomes false instead of throwing, so the other branch runs. I still need to look at what that branch does with an empty `nodeid`. Each block computes `i` just before this point, and I need to check that code too. If it dereferences `node`, for example to check a prefix, a null would throw there first, and this change alone would not be enough for that action.

Edge cases I am thinking about are null, empty string, exactly "root", and a normal id made of a class prefix plus eight characters. Empty string already worked, and it still works: it is not "root", and `IsNullOrEmpty` stops the substring. "root" still yields empty id and class. Real ids behave as before. How the code handles a non-null node too short for `Substring(i, 8)` is a separate question this change does not touch.

A test should call each tree action with the node absent or null and assert that it does not throw. Where the result can be observed, it should show that the downstream tree call got empty `nodeid` and `nodeClass`. It should also pin down that "root" still takes the root path and that a well-formed id is still split into the same class and id as before. That way the reordering is shown not to change behaviour for valid input.